Some generated C# wrapper classes refer to the Java runtime types by the wrong namespace. Throws go through pritatix.lang.Throwable and pritatix.lang.UnsupportedOperationException, base types use pritatix.util and pritatix.lang, and the NameSig for toString says bali.lang.String. These names do not match the runtime namespace the classes are meant to bind to, which is java.*. As a result the wrappers cannot resolve against the real runtime, and reflection-style name or signature lookups of toString fail. Every such reference, including the signature strings, should point to java.*.

In this hierarchy class, three getters throw an unsupported-operation error through pritatix.lang.Throwable.__unmap when the name or version is in the wrong state. One throws when the version is not variable. One refuses HIENM when the name is a variable. getVersion throws when the version is variable. The ToString override also carries a NameSigAttribute whose descriptor names bali.lang.String. pritatix and bali are unclear names that do not match the java.* runtime the rest of the metadata assumes. The SignatureAttribute strings elsewhere already say Ljava/util/..., so these references are simply pointed at the wrong place.

The fix is to rename pritatix to java in the throw sites and correct the descriptor to Ljava.lang.String;. I keep the existing dot-separated form and change only the package name, so I don't alter how NameSigAttribute is parsed. I am not adding aliases or shim namespaces, because that would hide the mismatch rather than fix it. The conditions and messages stay exactly as they are. Only the types they resolve to change.

The same rename has to happen across the sibling files: base classes, field types such as java.util.List and ArrayList, iterators, instancehelper calls on java.lang.String, java.lang.Math.round, and using directives. Other files probably still need a sweep for leftover pritatix or bali references. A test should check three things: each guarded getter throws UnsupportedOperationException in exactly its guarded state, ToString still resolves through its declared signature, and the assembly builds with no pritatix or bali references remaining.